The subscription screen treats a cancelled Google Play subscription as if it were still current, so a user whose purchase was cancelled does not see the buy options. Only purchases that are auto-renewing, purchased, or in one of the pending or restored states should count as active.

When I loop over the subscription purchases, the middle test in the condition is meant to check whether State has any of Deferred, FreeTrial, Purchasing or Restored set. In C#, & binds tighter than |, so the expression actually evaluates as State & Deferred, then ORs in the other three flags. Since those flags are probably non-zero enum values, the result is never zero, and every purchase lands in activeSubscriptions, including Canceled ones. The fix is to put parentheses around the OR'd mask so the & applies to the combined set. I'm keeping the existing shape with a flag mask rather than switching to a list of equality checks, because the code already treats State as flags.

The AutoRenewing and Purchased checks stay as they are. A test should put a single Canceled purchase in the billing store for an unsubscribed account, open SubscriptionActivity, wait for the loading screen to clear, and check that the buy option is still offered.